A fireplace whose floor is stored in the database as an id, such as FS2 on the 1. OG, loses that floor. The picker shows the floor's name but has no matching value, so the floor is not drawn, not printed and not saved back. The stored floor should keep working.

When a picker is filled from a record, the stored field from GetConnectedField is turned into text, interpreted, and then used to build a SCValueDescriptor from that text alone. The comment says this descriptor can hold a value that is not in ChosenFrom. For a plain text field that is fine. For a reference such as a floor id, though, the descriptor's value becomes a string while the options probably carry the integer id, 42 here. Matching against the options then fails, and anything that reads the picker's value no longer finds the floor.

I will keep the raw stored object next to the interpreted text. The descriptor gets valset as its display text, and as its value it gets the stored object, or valset when the stored object is a string. Text fields behave as before, while ids keep their type. I would rather not look the value up in ChosenFrom, because that list may not hold it, and the code deliberately avoids the lookup. Tests should show that FS2's picker reads "1. OG" with value 42, that the floor is printed, and that STOCKWERKID 42 survives a save.